When a tree view item marked as ensured is rebuilt, the measure-invalidate handlers that get wired for the rebuild are never unwired afterward, so they stay attached. Every wire during an ensured rebuild should be matched by an unwire once the node view is updated, so that stray handlers do not pile up.

Right now, when itemInfo.IsEnsured is true, the code calls WireMeasureInvalidateEvent on the TreeNodeView and immediately sets IsEnsured to false before calling UpdateNodeView. The later check that should call UnWireMeasureInvalidateEvent reads itemInfo.IsEnsured again, but by then it is false, unless something inside UpdateNodeView sets it back, which I doubt. So the unwire effectively never runs and the handlers stay attached past the rebuild. The comment even describes this as unwiring when the mark is "still set", which does not match the intent.

The fix is to read IsEnsured into a local before clearing it and use that local for both branches. I keep clearing the flag before the rebuild, since that is probably what UpdateNodeView relies on. A test should check that an ensured item's rebuild leaves the handlers unwired and that a non-ensured item never wires them. The comment should also say the decision depends on the mark set before the rebuild.